The region labels and class summary in this MainWindow partial no longer match the code. Rescan_Click and related handlers sit under a "Custom Window Toggles" region, and the summary lists sections that have moved. Names should describe what each section actually holds, so navigation stays reliable.

In this partial of MainWindow, the region that begins with Rescan_Click is called "Custom Window Toggles", but rescanning is a report action, not a window toggle. The dragging region is called "Custom Window Dragging and Resizing", but it starts with Header_MouseLeftButtonDown. I still need to check that nothing further down handles resizing. The XML summary also names "Profile Dropdown and Google Auth" and "Loading Overlay Animations". Those probably live in another partial now. Meanwhile it leaves out report actions and theme toggles.

I'll rename the regions to "Report Actions" and "Custom Window Dragging". I'll rewrite the summary to list the sections in order: header and landing, report actions, landing-page auth and dropdown, window dragging, theme toggle. I prefer this over moving methods between regions or files, because the code itself is fine and only the labels drift. Regions and doc comments don't compile into behavior, so nothing calls or tests against them. A build is the only check needed. I should still confirm that the other partials' summaries don't claim these same sections.